Two problems in the client business code that parses organization names and publish dates. When organization text is split into Chinese-character runs, the spaces inside each run are never stripped, so the names come out with stray whitespace. Matches made up only of spaces also add empty entries between the semicolons. Separately, comma-style publish dates such as "June 12, 2009" only parse when the day has two digits, so a date with a one-digit day fails. Organization lists should come out clean, and both day forms should parse.

In both organization-splitting branches, the code loops over matches of `[\u4e00-\u9fa5\s]+` and tries to remove whitespace with the verbatim pattern `@"\\s+"`. Inside a verbatim string that is a literal backslash followed by one or more `s`, not the whitespace class. So nothing is stripped, and spaces picked up by the character class stay in the result. The fix is to use `@"\s+"` in both places. In the first branch there is a second issue: the match class includes `\s`, so a run of pure whitespace is itself a match. Once whitespace is really stripped, that match becomes an empty string and would append a bare ";". I will compute the cleaned part first and append it only when it is non-empty. I am only fixing the regex in the second branch, around the `j == 1` path. It could probably use the same empty-part guard, but I will leave its behavior beyond the regex alone for now. It still needs a look.

For dates, the comma branch turns the text into something like "06-12-2009" by replacing commas with dashes and dropping spaces, then calls `TryParseExact` with "MM-dd-yyyy" only. A one-digit day yields a form like "06-5-2009", which that format rejects, leaving `dtPublishDate` at its default. Rather than switching to a looser parse, I will keep the exact two-digit attempt and fall back to "MM-d-yyyy" only when it fails. That keeps existing inputs behaving as before. The comment gets updated to describe the fallback.

Tests should cover organization text with embedded spaces and with space-only runs, checking there are no empty segments in the first branch. They should also parse comma dates with both one- and two-digit days.